The camera code in GameCamera has local names that make it harder to read. In the intro fly-in, the vector from intro point 0 to point 2 is spelled "v3DirectonA", and it sits right next to a correctly spelled "v3DirectionB". In the follow logic, the ground-aligned rotation is held in a Quaternion called "ptr", which wrongly suggests a pointer. Rename both so they say what they hold. The camera must keep behaving exactly as it does now. This belongs to a wider readability pass over the gameplay scripts.

In the intro fly-in, GameCamera works out a lerp from the state time. It builds two vectors: one from intro point 0 to point 2, and one from point 1 to point 0. It moves the camera along the first vector, then bends the path sideways along a "right" axis taken from two cross products. The first vector is named v3DirectonA, a misspelling that sits beside v3DirectionB, so searching for "Direction" misses it. In the follow code, a Quaternion named "ptr" gets SetLookRotation(-forward, groundNormal) and then rotates m_v3Offset. The name reads as pointer-like and hides that it is a rotation.

I will rename v3DirectonA to v3DirectionA in every place it is used: the position step and both cross products. I will rename ptr to rotation. I am keeping the separate declaration, the new Quaternion() line and the SetLookRotation call as they are. Folding them into Quaternion.LookRotation would also be cleaner, but this pass is only about names, and leaving the structure alone makes it plain that nothing else moves. The odd indentation stays too.

These are locals, so nothing outside the method can depend on them. The compiler will catch any use I miss. Behaviour does not change, so no new test is needed beyond the project building. A quick check that the intro fly-in still starts at point 0 and ends at point 2, and that the follow offset is unchanged, would confirm it. I am doing similar renames in the HUD and player scripts in the same pass.